The Outlook synchronization code in DevExpress.XtraScheduler.Outlook does not compile at the points where it copies a scheduler recurrence's weekday selection into an Outlook recurrence pattern. This affects the daily-by-weekdays, weekly, monthly-Nth and yearly-Nth cases. Outlook's pattern expects its own day-of-week flag type, but the scheduler's WeekDays value is passed as is. The build should succeed, and each recurrence should still export the same days-of-week selection to Outlook, so appointments keep syncing with the correct weekday mask.

In the method that fills an Outlook RecurrencePattern from a scheduler recurrence, there are four places that assign `recurrence.WeekDays` straight to `olPattern.DayOfWeekMask`. These sit in the non-daily-interval branch of the daily case, the weekly case, the olRecursMonthNth branch of the monthly case and the olRecursYearNth branch of the yearly case. `DayOfWeekMask` on the interop pattern is typed as `Microsoft.Office.Interop.Outlook.OlDaysOfWeek`. `WeekDays` is the scheduler's own weekday flags type. C# has no implicit conversion between two different enum types, so every one of these assignments is a compile error.

The smallest fix is an explicit cast to `OlDaysOfWeek` at each of the four assignments. This works only because the underlying bit values line up. As I understand it, Outlook uses Sunday=1, Monday=2 and so on up to Saturday=64, and the scheduler's weekday flags probably use the same layout. I still need to check the scheduler enum's definition to confirm that, because a direct cast silently produces the wrong days if the bits differ. I could write a translation helper that maps day by day, but if the values match, that only adds code for no benefit. Composite values such as weekdays, weekend days or every day should carry over unchanged under a plain cast. I'm leaving the Interval, Instance and MonthOfYear assignments as they are.

A test should export one recurrence of each affected type with a multi-day mask, for example Monday plus Wednesday plus Friday, and with a composite mask. It should then assert that the resulting `DayOfWeekMask` equals the matching Outlook flags. That pins down the bit correspondence the cast depends on.